The Outlook host example and the add-in each have their own code for "run what is queued on the UI dispatcher". One copy is the host's RunQueued. The other is an inline DispatcherFrame push in the dialog code. The two copies differ: the host's version calls Dispatcher.CurrentDispatcher, which creates a dispatcher if the thread has none, while the dialog checks for an existing one first. There should be one shared behaviour in the add-in's UI-thread code that both use. The example's command dispatcher also spells out the same Outlook 2007 toolbar lookup twice and re-parses the ribbon XML on every lookup. Those should be tidied too.

Right now the "invoke" command in the example prints the result of calling the automation object, then calls host.RunQueued(). That method pushes a DispatcherFrame on Dispatcher.CurrentDispatcher at Background priority, so queued work runs before the instrumentation entries are printed. The dialog does almost the same thing but uses Dispatcher.FromThread and skips the pump when there is no dispatcher. Having two copies that disagree on the no-dispatcher case invites drift. The right place for a single copy is UIThreadSynchronization in the Ribbon namespace, since that class already holds the UI dispatcher. I'll add a static RunQueued there with the dialog's semantics: do nothing without a dispatcher. Then the dialog calls it and drops its Threading usings, the host loses its RunQueued, and the example calls UIThreadSynchronization.RunQueued() directly, with a comment saying it stands in for Outlook's message loop. I could have kept the host method as a wrapper, but that would leave a pointless second entry point.

One edge case matters. If nothing on the example's thread ever created a dispatcher, the new call does nothing, whereas the old one created a dispatcher and pumped it. Presumably any queued work implies the add-in already touched the dispatcher on this thread, but that is worth confirming.

In the example's command switch, the "toolbar" and "type" cases both walk ActiveExplorer().CommandBars to the first bar's controls. I'll pull that into a local toolbar lambda next to the existing mail lambda, so each case only filters by type (CommandBarButton by Caption, CommandBarComboBox by Tag). In OutlookHost, Control and ShowRibbon each parse RibbonXml again on every call. Parsing it once in the constructor into a field is cheaper, and it is fine because RibbonXml is set only there. A test should check that "invoke" still prints the instrumented entries produced by queued work, and that the toolbar and type commands still find their controls.